The remoting wrappers unwrap every proxy argument with a pattern like `(obj as IImplementable).Implementation`. That pattern hides type mistakes. If an argument's runtime type is not `IImplementable`, the `as` yields null and the call fails later with a NullReferenceException instead of a clear compile-time error.

The pattern is repeated across all the NURBS, selection, tessellation and surface-mapper forwarders, which makes them noisy and hard to review.

The wanted outcome is that each forwarder unwraps its argument through the parameter's own interface. Null arguments must still pass through as null, and what reaches the host API must not change.

Every private `_Impl` method in these `IGlobal` forwarders does the same thing for each reference argument: if it is null, pass null, otherwise cast it with `as IImplementable`, read `Implementation`, and cast the result back to the parameter's interface (`IObject`, `IBitArray`, `IMatrix3`, `IPoint3`, `IQuat`, `ITessApprox`, `IModifier`). The comment at the top explains why: the host API only accepts its own objects, so the wrapper must hand over the object it holds. Value parameters such as ids, times, tolerances, levels and the `ref` arguments go through untouched.

The trouble is the `as` cast. It turns a type mismatch into a null, and the following `.Implementation` then throws a NullReferenceException at run time, far from the real cause. The EPolyMod and BaseObject comments describe this same failure. It only pays off if these parameter interfaces don't already expose `Implementation`. The new code depends on `IObject`, `IBitArray`, `IMatrix3`, `IPoint3`, `IQuat`, `ITessApprox` and `IModifier` each having an `Implementation` member reachable straight from the interface. That probably comes through inheriting `IImplementable`, and I need to check it for every one of these types. If it holds, reading `obj.Implementation` directly says the same thing with no runtime hole. A type that lacks the member becomes a compile error rather than a crash.

I am keeping the outer cast to the parameter interface, because `Implementation` is probably typed more loosely than the specific interface the host method wants. I am also keeping the explicit null check. Without it, a null proxy would throw on member access, and today it is passed on as null so the host decides whether null is allowed. I could switch to `?.` for brevity, but that changes the expression's shape for no gain and moves away from the form used elsewhere, so I leave the ternaries as they are. The unwrapping also stays inside the `_Impl` methods. That keeps it running on the owning thread after any marshalling, so the array handed to `Invoke` still carries the caller's proxies.

The same pattern lives in the sibling wrappers for EPoly, EPolyMod and BaseObject, so those should change together with this file. There, the parts that go through `IImplementable` become direct `.Implementation` reads, and redundant casts are dropped. In EPoly that means `(bool)` and `(int)` on `Impl` returns. In BaseObject it means `(object)` boxing casts in `Invoke` argument arrays and the `(IReferenceTarget)` cast in the constructor. Any comments that describe the old `as`-cast failure will then be wrong and need updating. The other generated files that were not touched here probably share the pattern and need a look too.

One edge case is a third-party class that implements `IObject` or `IBitArray` but never provided a meaningful `Implementation`. Before, it failed with a NullReferenceException. Now, if the interface requires the member, such a class must supply one to compile. That is the intended tightening, though it is worth confirming that no caller relies on passing raw host objects here.

A test should check three things for a representative forwarder such as `MoveCurrentSelection`, which mixes `IObject`, `IMatrix3` and `IPoint3`. First, each wrapper argument reaches `Impl` as its held host object. Second, null arguments reach `Impl` as null and do not throw. Third, value and `ref` parameters round-trip unchanged, including `MapNURBSIdToSelSetIndex` writing back `index` and `level`. A similar check should cover the cross-thread path through `Invoke`, confirming that unwrapping still happens on the target thread.